The coroutine that launches `alet` and then freezes it has the meaningless name `asd`. Anyone reading the launch logic in `Update` cannot tell what it does without opening it. It should have a name that describes its behaviour. Gameplay must stay exactly the same.

Right now `Update` checks `tut` every frame. While it is true, `Update` makes `alet`'s Rigidbody non-kinematic, sets its velocity to 16 upward, and starts the coroutine `asd`. That coroutine waits 0.4 s, clears `tut` and sets the body kinematic again. According to its summary, it then releases the body, pushes it down and freezes it once more. The name `asd` says none of this, and the comment above the `if` repeats the bad name. I am renaming the coroutine to `freezeAfterLaunch`, which is what its first and main step does: it freezes the body after the launch.

This is a pure rename. The body, the timings and the overlapping-coroutine behaviour described in the comment all stay as they are. I am not fixing the overlap here, because that would change behaviour. The only call site here is the `StartCoroutine` call in `Update`, and I need to update the comment too. Because the method is private, other callers are unlikely, but I should still search the project for any string-based `StartCoroutine("asd")`. No new test is needed. A quick play check should confirm that the launch-freeze sequence is unchanged.